The test helper that runs ModKMF_Out_Main.Main and collects popped-up messages is fragile. If a dialog that is not a message box appears, the helper crashes with a null reference. If the check delegate throws, the exception escapes inside a timer tick, in the middle of the running application. The helper should record any stray form and report check failures to the calling test as ordinary exceptions.

Right now the timer's Tick handler treats every open form that is not mFrmKMF_Out as a message box. It reads a private msgbox_text field by reflection and casts the value to string. When some other form appears, GetField returns null, and the GetValue call throws a NullReferenceException inside the tick. I want to record the form's Text in that case and still close it. The test then sees which window came up instead of a confusing crash. The check callback also runs inside the tick, on the message loop of ModKMF_Out_Main.Main. An assertion failure there bypasses frm.Close(), so the form probably stays open and Main does not return cleanly.

My plan is to catch the exception in the tick, always close the form, and keep the exception with ExceptionDispatchInfo.Capture. After Main returns and the timer is disposed, I rethrow it with Throw(). That keeps the original stack trace, which plain `throw ex` would not. A test should pin down two things. First, a failing check is raised from the helper with its original message. Second, an unexpected form's caption appears in the returned message list.